The security code on the sign-in and registration screens arrives from the account server as an SVG image inside a base64 data URI, and the launcher cannot show it because WPF has no SVG support. Users need to see that code to sign in or register, so the launcher must turn it into an image WPF can display. Separately, the dashboard's play button should close the account screen and start the game through the launcher's usual launch path instead of its current separate start routine.

Today the dashboard's play hit area, outside review-only mode, calls CloseAccount and then awaits StartGame. I want it to go through Launch, probably the same launch path the rest of the launcher uses, so there is one way the game starts. I still need to check that a parameterless Launch exists and picks the right version, since other call sites pass a version string. Once nothing is awaited, the delegate stays async but has no await in it. That is harmless, though the compiler may warn about it.

For the security code, WPF's BitmapImage only decodes raster formats. I could parse the SVG myself into WPF geometry, but a captcha SVG can use paths, transforms and text, and handling all of that is too much. It is simpler to let the Svg package render the document to a System.Drawing bitmap, save it as PNG into a MemoryStream, and load that into a BitmapImage. The stream is disposed when the using block ends, so CacheOption has to be OnLoad to read the pixels during EndInit. Freezing the image lets it be used from any thread. The project needs references to the Svg package and System.Drawing.

Parsing stays deliberately simple. I take everything after the first comma, decode it from base64 and read it as UTF-8. If there is no comma, IndexOf returns -1, so the whole string is decoded, which still works for bare base64. A URI that is not base64-encoded, or malformed SVG, will throw. The caller that loads the first security code must catch that and show a message instead of crashing. A test should check that a small SVG data URI yields a frozen image with non-zero pixel size. It should also check that the image is still usable after the helper returns, proving the stream was fully read before disposal.